The hero can fire the pistol with Fire1 from the moment a scene starts, even though it was never taken out. Carrying a weapon in the inventory should not be the same as holding it. The pistol should be the weapon in use, and should shoot, only once the player uses it from the inventory (Inventory, its slot, then Use). Until then Fire1 should do nothing. Scenes that want the hero armed from the start should say so through their own start event, so that tests and levels state that intent openly.

As things stand, the fight tests assume the hero's pistol is already the weapon in use when the scene boots. `Fire1ShootsTheWeaponInUse...`, `AmmoHudShows...`, `AnEndedSkillGivesNothingToLaterGunHits`, `NextWeaponTypeThrowsAGrenade...`, `ClipsRunOutWithoutAnAmmoSymbol` and `AWeaponGivenAway...` all start shooting, reloading or reading the ammo HUD straight away. The ammo HUD test even expects `VCount_curr: 6` in the boot output. That only holds because the pistol counts as drawn before anyone has touched it.

Once a carried pistol no longer fires until it is used, every one of those tests needs the pistol drawn first. I could add a helper that clicks through the inventory in each test. That would tie unrelated tests to the inventory GUI, and the HUD test could no longer see the ammo count at boot. The better route is to keep the draw inside the scene. The `Pistol` object gets an `OnStart` event whose instructions are `Owner:UseItem(this, 'shoot', 0)`, so the same use path the inventory button takes runs at start. I keep this in one constant string and put it in front of each scene definition that needs an armed hero. The existing overrides, like `@/Pistol` with `currentRounds = 3` or `totalClips = 1`, still come after it. `NextWeaponType...` also appends a launcher to the pistol's `weaponsTypes`. It needs the pistol drawn too, since the launcher is reached by cycling from the weapon in use.

The new behaviour gets its own test. In a plain scene, clicking Anna and holding Fire1 for half a second must leave `Gun` null, meaning there is no weapon in use at all. Then the player opens Inventory, presses Slot1, presses Use and clicks Anna, and the pistol should hold 5 rounds. I read that as the click after drawing firing one round from a full clip of 6, which matches the 6 the HUD shows at boot. I'd check against the weapon code that a left click really counts as a shot there, not only as a selection. This assumes the pistol sits in inventory slot 1 of the default scene, and I should confirm that.

Anna's object menu also changes. The quest tests in another file now accept the "pie" quest through a talk choice rather than a menu entry. The enemy-check test therefore presses `Button1` where it pressed `Button2`, because the entry it wants has probably moved up one place. I'll confirm the button order in the menu before relying on it.

On the inventory side, tests that count slots, use items or fill equipment slots now prefix their scenes with `Unarmed`. I take that to keep the carried pistol from affecting what they check, and it needs checking against how those tests number the slots. The host also changes. It now clears an axis that is set back to zero, so the keys drive the axis again, and it refuses to click a point behind the camera. The `AnEndedSkill...` test uses `axis Horizontal 0` and then shoots, so the first of these matters to it.

Edge cases for the tests to pin down: Fire1 before drawing must not create a weapon in use, and not just fire nothing. A weapon given to Anna must not react to the hero's R key, even after the start event has drawn it for the hero. Clips running out without an ammo symbol must still reload from the supply once drawn.